The All Might spells and the other hero spell classes are built on a shared base class and helper classes with an opaque "W16" prefix. The name says nothing about what these types do, which makes the spell code hard to read and makes it hard for newcomers to see where to find shared casting, movement, damage and timing helpers. The wanted outcome is shared types whose names clearly say they are the common kit for hero spells. Every spell should behave exactly as it does today: same damage, reach, timing, effects and network codes.

Today every All Might spell (Texas, Carolina, Now I Am Here, Smile Bright and United States of Smash) derives from W16Spell. They reach shared behaviour through three helper classes. W16Util supplies Sweep, Smash and IsMate. W16 supplies Flat, Heal, DashPoint and Later. W16Mover supplies Begin, which AllMightLeap uses to drive the rise and fall of the United leap. The Kirishima, Uraraka and Eraserhead spells use the same types in the same way, for example W16.Scaled, W16.HitMonster, W16Util.Center, W16Util.Pack/Unpack and W16Util.NpcById. Nothing here is broken. The problem is that "W16" tells a reader nothing, and spell files read like calls into an unnamed bag of helpers.

I want names that describe roles, and the split into four types already hints at them. The base class is the hero spell, so HeroSpell. The damage and targeting helpers become HeroUtil. The small general kit (Flat, Heal, DashPoint, Later, Scaled, HitMonster) becomes HeroKit. The pawn mover becomes HeroMover. I keep the four-way split and do not merge everything into one class. Merging would change which class each call lives on and turn a rename into a restructure, and the split is already meaningful to the spells that use it.

This has to be a pure rename. Every call keeps its arguments exactly. Texas still clamps force to 0–60 and passes 0.25f. Carolina still centres its sphere at reach × 0.6 with radius reach × 0.6 and force 7f. United still smashes after 0.9 s at the live position and falls back to the planned landing point. The leap still rises at max(4, up/half) and falls at max(6, down/(air − half) × 1.2). Effect codes such as 21501–21507 stay as they are, and so do the netId-in-a-float packing and the KirishimaSteady shield key "AllMightSmile". I will not touch any comment text or logic in these files beyond the type names, so reviewers can check the change mechanically.

The renamed types are referenced across the other hero files, so they all have to move together or the build breaks. That means the Kirishima gauntlet and charge, Uraraka meteor and release, the Eraserhead slam and erase, and any further spells. The definitions of the four types must be renamed too. I also need to check whether anything refers to these types by string. That could be reflection-based spell registration, a Harmony patch target, a config section keyed on a type name, or logging that prints the class name. A plain rename would silently change those strings. I should also confirm that no other mod or asset binds to the old names. I will treat that as something to verify, not assume.

Edge cases are mostly about leftovers. A stray W16 reference in a file I miss will fail to compile, which is good. A reference hidden in a string or in a serialized type name would not fail to compile, so I will search the whole project for "W16" after the rename. The deferred callbacks passed to Later keep the same delays and the same null and IsDead guards, so their lifetime behaviour does not change.

For tests, the key check is that the project builds with no remaining W16 identifiers. Beyond that, a quick in-game check should confirm that each All Might spell still casts, hits and plays its effect the same way. Texas and Carolina should hit, Here should land beside the most hurt mate, Smile should heal and shield, and United should leap and crater. It is also worth confirming that spell registration, if it depends on type names, still finds every spell.